The agent, the service and the data layer each refer to the sync job stages by their own names (Pending, Requested, Uploading, ReadyForProcessing, Failed and so on), but the shared job status enum only knows its own stage names, which stop at JobStopped. Code in those components therefore cannot use the shared enum without translating names, and the stages drift apart. The shared enum should accept every component's names, each carrying the same numeric value as the stage it stands for, so that statuses exchanged as numbers keep meaning the same thing everywhere.

The enum currently lists one name per stage, from SyncNow through JobStarted, the scan, upload and structure-result stages, up to JobFinished = 12, JobFailed = 13 and JobStopped = 14. The other components describe the same lifecycle in their own words: the agent's idle cache state and queued sync-now requests, its request for a job that the service then creates, the chunk upload that FailedSyncCleanupJob checks, and the hand-off that ScanResultJob picks up. Because statuses cross between agent and service as plain numbers, what matters is that each component's name resolves to the same number. I add those names as aliases defined by reference to the existing members (for example Pending = SyncNow, Success = UploadCompleted, Failed = JobFailed) rather than by literal, so that if a stage's number ever moves, its aliases move with it.

The one name with no existing stage is WaitingJALDERENForServerDeletion. I give it 15, just past JobStopped. I still need to check that no component already treats 15 as something else, and that any range checks on status values, such as FailedSyncCleanupJob's pre-scan range, do not cover it by accident.

Aliases come with known costs. ToString on a value shared by several names can return any of them, so anything that logs, stores or serializes statuses as names rather than numbers needs a look, and serializer settings should probably keep emitting integers. A switch cannot use two names for the same value as case labels, so existing switches that mix component names must keep just one per stage. Enum.Parse accepts every alias, which helps incoming text. Tests should assert that each alias equals the numeric value of its stage, that WaitingJALDERENForServerDeletion is 15 and distinct from the other stages, and that a status sent as a number comes back as the same stage.